Our service wrappers are meant to return the Unauthorized response only when a call fails with an UnauthorizedAccessException, and the generic error response for everything else. Today the check is inverted. A plain Exception or SystemException is reported as Unauthorized, which can send users to re-login for ordinary failures. A subclass of UnauthorizedAccessException falls through to the generic error. Every notification, 2FA, VM, user and settings call should classify authorization failures correctly, and the comments should describe the behaviour accurately.

Each catch block in these services calls ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)). That asks whether the thrown type can hold an UnauthorizedAccessException. So it is true for UnauthorizedAccessException itself and for any of its base types, such as SystemException or Exception. It is false for anything derived from it. Because the catch is on Exception, a bare new Exception(...) thrown anywhere in the call path becomes an Unauthorized response. The comments calling this an "exact-type check" are misleading too. One file's comment even documents the "base types" behaviour as if it were intended.

The fix is to swap the operands: typeof(UnauthorizedAccessException).IsAssignableFrom(ex.GetType()). That matches UnauthorizedAccessException and any type derived from it. I could rewrite these as ex is UnauthorizedAccessException or as catch filters, which would read better. But the same pattern is repeated across many service files, and flipping the operands in place is easy to apply and review consistently. Where a file already guards with ex != null, I keep the guard. The comments need rewording so they say UnauthorizedAccessException or a type derived from it instead of "exact type" or "base types". Every occurrence across the service files has to change together, or the behaviour will differ between endpoints.

A test per representative method should throw several things and check the result. A plain Exception and an unrelated exception such as InvalidOperationException must yield the generic response. An UnauthorizedAccessException and a custom subclass of it must yield the Unauthorized response. It is also worth checking that the token-refresh failure path in the base helper still maps to Unauthorized, since it probably throws UnauthorizedAccessException.